Across the table-definition classes, the schema-building methods build a TableDefinition into a local variable and then return it on the next line. This adds noise to many files. We want these methods to return the new definition directly, with the same arguments and no change in behaviour.

In the gibiopsy schema method, the code constructs a TableDefinition named "gibiopsy" from the ten column definitions, the two indexes gibiopsy1 and gibiopsy2, DbSpace.SCHEMA, typeof(gibiopsy) and "dranerel". It stores that in a local called tableDefinition and returns it straight away. The local is never read except to be returned, so it only adds a line. The same pattern repeats in many sibling classes, some of which also use an empty object initializer or a fully qualified Meldanix.Data type. I'll return the constructor call directly and keep every argument in the same order. Column order still has to match the comment above it.

The returned object and its construction order stay the same, so behaviour is unchanged. The one thing to watch is any method that touches the local between construction and return, which would block this rewrite. In the sibling methods I'm changing, the local is returned right after it is built, so they are safe. I'll apply the edit to each sibling consistently. Existing schema tests that check table name, column order, indexes and DbSpace should still pass unchanged, and that is the right check here.